The job tests barely cover the gameplay scene. Today they check the start state, shooting and the level-complete flow, and little else. The countdown alarm, the rewarded continue, pause and resume, the saved music setting, scene navigation, the store and more-games links, gun equipping, the follow camera, spawn-point gizmos, deer animator hashes and the remove-ads purchase are all untested. I want tests that pin each of these down so regressions show up. The existing deer spawn check also needs to stop demanding exact position equality, because that makes it brittle.

The start test currently compares the first three spawn point positions against the deer positions with exact equality. That breaks as soon as a deer ends up even a hair away from its spawn point, for example through physics settling or float rounding on placement. I'd rather pair each deer with its spawn point and allow a distance under 0.1. Zip stops at the shorter sequence, and spawnpoints probably holds more than three entries, so a zip on its own would never notice a missing deer. I'm adding an explicit check that Deer has length 3 to cover that.

The rest of the work is coverage, and I'm writing each test against the one-line Game.Status summary where I can. For the timer, after 31 seconds of a 40-second level the clock should read 00:09, be marked red and have switched the music to Alarmsound. Ten more seconds runs out the time. That first game over should show the rewardedPanel on top of GamePlay, put the music back to Birsound, and not show a fail interstitial. After a Restart and another 41 seconds, the GameOver panel and the fail interstitial should appear. That alternation probably depends on GameManager.count, which is static. So in the reward test I reset count to 0 myself to force the rewarded panel a second time, and then check that Close leads to GameOver with the fail ad. Claiming the reward should bring the player back with 32 seconds, so one second later the clock reads 00:31, still red.

For pause, the clock must not move while paused and the player must be hidden. After resume, the clock ticks again and the player is active. The pause panel's status name is the oddly spelled "Pauseed", and I match it exactly as the status reports it. The music test writes the "MusicOn" preference as a string before start, and expects the volume to follow a change to it on the next tick.

Navigation goes through Restart, Next, Inventory and Menu. Restart resets the deer count after a kill. Next should load level 2 and report "unlocked: L2". After a fresh Game.Start(1), Menu should show level 1 again. The store buttons should log OpenURL lines. I take the text after the last '=' so the test stays independent of the URL prefix, and compare the five targets in click order. Gun equipping must show only the chosen model and survive a restart. That means the choice is persisted, probably through PlayerPrefs.

Some checks are geometric or structural. The camera should sit at the player's local offset (0, 2, -4) and face the player, both within 0.01. Every spawn point should draw a red sphere gizmo of radius 1 at its position. HashIdsAnim should hold the hash of "die" and twelve distinct hashes after Awake, which guards against two fields sharing one state name.

For ads, a pause should request the pause interstitial, then the large native ad, then the small native ad, in that order. I strip carriage returns so the check works on any platform. Once "removeads" is set, a whole pause, resume, timeout and close cycle should log exactly one ad line, "ad: hide banner". All of this relies on the shared output writer, PlayerPrefs and the static count being reset between tests. I still need to confirm the fixture does that, because a test that touches removeads or MusicOn would otherwise leak into the others.